The custom controls in BRASATEC.Forms.Controls create GDI+ brushes (and, in places, string formats) during every paint and never dispose them. Painting runs constantly, so these handles pile up until the garbage collector finalizes them. Paint code should release each GDI object as soon as it has been used.

In this control's paint routine, the background strip behind the caption is filled with a new SolidBrush made from BackColor, and the caption is drawn with a second new SolidBrush made from ForeColor. Neither brush is disposed. Each repaint therefore leaves two unmanaged GDI+ brushes waiting for finalization. The same pattern appears in the sibling controls: their panel backgrounds, gradient headers, header text, StringFormat and list-item fills all allocate objects inline. I plan to fix them all together so the controls stay consistent.

I'll wrap each brush in a using block around the single call that needs it. I considered caching brushes as fields, but that would mean tracking BackColor and ForeColor changes and disposing the fields with the control, and that is more state than this needs. Rendering must stay the same: same colours, same coordinates, same fill width and height. The text position at iTextX must not change either. I'd check visually that the caption and the gap in the group border look identical. A unit test can't easily detect handle leaks, but repeated forced repaints should leave the GDI object count steady.